A chart logo named with an upper-case extension, such as logo.PNG, is silently dropped even when the file exists. Calling again with an empty logo also keeps the logo from an earlier call. Logos should be accepted whatever the extension case, and an empty argument should mean no logo.

Today the logo path is checked with a regex anchored at the end that matches jpg, jpeg, png, gif or bmp, but it is case-sensitive, so "logo.PNG" fails and ChartConstants.LogoImagePath is set to empty without any message. When logo is null or empty, the whole assignment is skipped. Because LogoImagePath is static, it keeps whatever an earlier call left behind, and a later run with no logo still draws the old one. I want to pass RegexOptions.IgnoreCase instead of listing upper-case alternatives in the pattern. I also want an else branch that clears the path, so each call starts clean. I'll update the comments to match.

Trailing spaces still fail because of the $ anchor, and a missing file is still dropped quietly. Tests should cover a mixed-case extension that exists and is accepted, a non-image extension that is rejected, and an empty logo after a valid one leaving LogoImagePath empty.